The UI refresh and reference-cleanup helpers used by the virtualized scroll lists have unclear names, and one name covers two different operations depending on whether it gets a GameObject or a Transform. Readers of the list code cannot tell what each "force update" call does. Clear, distinct names are wanted, with no change in behaviour.

Today the list code releases the measured IVirtualizedListItem2 once, after the sizing loop, through ReferenceUtil.bfk, and forces refreshes through UiRefresh.cfw. After a data change it calls cfw on ScrollView.gameObject. When recycling a row it calls cfw twice, once on other.Item.gameObject and once on other.Item.transform. So cfw is overloaded, and the GameObject and Transform versions probably do different things. The likely split is a recursive anchor reset for the GameObject and pixel snapping for the Transform. The unclear names hide that distinction at every call site.

I'm giving each operation its own descriptive name: DestroyAndClear, ResetAnchorsRecursive and SnapToPixels. Keeping the overload and only adding comments would leave the two behaviours blurred. Giving them separate names makes each call say what it does. Still to check: that the helper definitions are renamed to match, and that the sibling list view is updated, since it makes the same cfw calls. Any other callers need a look too. A test should pin down that behaviour stays the same: row layout and anchoring after a scroll or refresh, and measured items cleared after sizing.